When a user interrupts an install from the confirmation dialog, the killed 7-Zip process makes the unpack task fail, and the install chain then shows an error message box as if something went wrong. A deliberate interrupt should end quietly, with no failure popup.

Right now the task loop catches any exception from a task, clears IsStart, shows ex.Message in a MessageBox and returns. It cannot tell a real failure from a failure caused by the user. When EnsureInterruptDownloadMessageBox kills 7z, the unpack task throws and the user gets an error for something they asked for. The chain already exposes IsStart as a public property, so I'll have the interrupt handler set installFsm.IsStart to false before it kills 7-Zip. In the catch, I only clear IsStart and show the message if IsStart is still true. Either way the loop returns. This reuses the existing flag instead of adding a separate cancellation state. I'll widen the IsStart doc comment to say it also goes false on a user interrupt.

The order matters. The flag has to be cleared before 7z is killed, or the worker thread can catch the exception first and still show the box. Real failures keep the current behaviour. The interrupt test should no longer wait for and close a worker message box. Instead it should wait a short while, assert that no such box is open, and confirm the desktop link was not created.